When an S002Control is given a serial port that cannot be opened, its reader thread hits an exception on every pass. It raises Errored and logs in a tight loop, so the CPU spins and log and event volume grow without limit. Failures should be retried at the normal pace, and a shutdown requested while the port keeps failing should still end the thread promptly.

In ThreadMain, the Catch block raises StatusChange with ReaderTask.Errored, logs the message, and falls straight through to Loop While bShutdown = False. The waits on ShutdownEvent and WaitHandles that pace a normal pass are probably skipped when the exception happens, so nothing sets bShutdown on that path. With a bad port the loop spins and never looks at the shutdown request. I want the failing pass to wait the same way as any other pass. That means a short ShutdownEvent.WaitOne(100) and then WaitAny on WaitHandles for mWakeupInterval, with index 0 counted as shutdown. That way a retry is throttled and a shutdown ends the loop. I prefer reusing the existing waits to a fixed sleep, because a fixed sleep would not respond to shutdown.

The test opens a port name made unique with a Guid so that it cannot exist. It starts the control, turns on AutoScanning, and sleeps 1500 ms. It then asserts that ShutdownWithWait(5000) returns True and that the Errored count is between 1 and 20. The bound is loose on purpose so the test does not depend on exact timing. I still need to check what mWakeupInterval defaults to, because it sets how many retries fit in the window.